The code that delegates requests to modules has grown some clutter that makes it harder to read and review than it needs to be. It uses an explicit generic argument on a task-start call where the compiler can infer the type. It declares a wait index with a separate temporary array. It names the exception-unwrapping variable treatException_ReturnResponse and then copies it into a second alias. It stores the delegated result in a local only to return it straight away. I want this tidied so the intent reads clearly, with no change to behaviour, response text or logging.

Today the fan-out loop starts each per-target job with Task<DraroTecSingleResponse>.Run. The lambda already returns the response, so plain Task.Run should infer the same result type. I still need to confirm that every return path in the lambda yields DraroTecSingleResponse, or null of that type. If one path returned something looser, the inferred type could shift and break the later code that reads the result. The wait loop declares taskIndex on its own line, builds a Task[] into a local, and then calls Task.WaitAny on it. Folding these into one var declaration around tasks.ToArray() keeps the same semantics: a fresh array snapshot on each pass, and an index that matches the list position being processed.

In the catch block, the code walks InnerException while either the inner or the current exception is a SocketException. This picks the exception whose type, source, message and stack trace go into ProcessTextMessage. The variable name treatException_ReturnResponse says nothing about that purpose. It is also copied into hResponse just to build the message. I rename it to reportedException and drop the alias. The loop condition, the break, and the message format stay as they are, so the text written to the response and the LogError call on exca do not change. I could rewrite the loop into a clearer helper, but that risks changing which exception is chosen. That is the one subtle edge: stopping when neither side is a socket exception. A pure rename keeps it exactly.

The entry method that decodes the base64 request returns DelegateRequestToModules(request) directly instead of through a responseString local. The local's name was misleading anyway, since the value is a response object and not obviously a string.

Nothing outside this file should need to change, because signatures stay the same. Existing tests should pass untouched. Where they exist, the useful ones pin down three things. First, the aggregated response still holds one entry per non-blank target. Second, a nested SocketException chain still reports the innermost relevant exception in the message. Third, a non-socket wrapper around a non-socket inner exception stops the unwrapping at the first level.